When the term box is empty, the routine that picks the payment code from the term throws instead of handling it. An empty term should no longer crash; terms starting with 1, 2 or 3 should still pick the matching year's payment codes.

FuncIdCashStdType1_3 looks at the first character of txtTerm.Text using Substring(0, 1) and branches on "1", "2" or "3". The "1" and "2" branches call ShowAllCash with txtAddYear1 or txtAddYear2 and set the labels. On an empty string, Substring(0, 1) throws, so an empty term crashes the routine before any branch runs. The sibling routine elsewhere has the same pattern and even has a comment admitting that it throws on an empty term. I am fixing it there too, so both places behave the same.

I could add a Length guard before the chain. Replacing each test with StartsWith(..., StringComparison.Ordinal) is simpler, though. It returns false for an empty string, so an empty term just falls past all three branches. Ordinal keeps the comparison free of culture rules, which matters under a Thai UI culture. I still need to check what follows the "3" branch here, so I know how an unmatched or empty term ends up being handled. A test should confirm that an empty term no longer throws, and that terms like "1/2566", "2..." and "3..." still select years 1, 2 and 3.